When fetching the selected photo fails, the gallery stays stuck in its busy state indefinitely, so the busy indicator never clears and the user cannot tell the fetch is over. The busy flag should always be reset after a fetch attempt, whether it succeeds or fails.

In the item-selection handler, IsBusy is set to true, then SelectedPhoto is assigned from an awaited PhotoGalleryService.FetchPhoto call using the cell's GalleryPhoto.Identifier and ConstrainingDimension times ScaleFactor, and only then is IsBusy set back to false. If FetchPhoto throws, or the cast to PhotoGalleryCollectionCellViewModel yields null and the property access throws, execution never reaches the reset. The view model is left marked busy. Anything bound to IsBusy, probably a spinner and maybe a guard that ignores new selections, stays stuck.

I'll put the fetch in a try block and reset IsBusy in a finally. I'm not adding a catch. Swallowing the exception here would hide failures, and how errors reach the user is a separate question. So the exception still propagates, and base.ItemSelectedAsync is still skipped when the fetch fails, just as today. A test should make FetchPhoto throw and assert that IsBusy is false afterwards. A second test should check the success path still sets SelectedPhoto and clears IsBusy.